Several test files read private fields through reflection, and each does it its own way. Two test classes carry identical private copies of a helper, and this launcher test writes its own inline GetField call. Tests should share one way to read non-public fields, so these copies stop drifting apart.

Right now this launcher test gets m_pressAny by calling typeof(LauncherState).GetField with NonPublic | Instance flags directly. Two other test classes each hold a private static field<T> that walks from the owner's type up through BaseType until a matching non-public instance field turns up, and throws MissingFieldException if none does. Inline code here has two drawbacks. It looks only on the declared type, not the base classes. If the field were missing it would fail with a bare null reference instead of naming the field.

I'm lifting field<T> onto GameFixture as a public static Field<T>, since every test class already has the fixture. Then I point all callers at it, including this one. That lets me drop the System.Reflection using here. The other two classes lose their copies and call GameFixture.Field. The launcher test itself doesn't change: it still waits until pressStart is visible and checks its text against TXT_PRESS_START.